Every dialog in the IDE sets up its own frame (fixed border, no maximize or minimize box, hidden from the taskbar) and builds its own OK and Cancel buttons. The Find, Find All and Replace dialog repeats all of this too. The copies can drift apart, so dialogs end up looking and behaving differently. The Find dialog should share one common frame and button pair with the other dialogs. It must keep its mode-specific OK caption and its own placement.

Right now FindDialog derives straight from Form. It sets FormBorderStyle, MaximizeBox, MinimizeBox and ShowInTaskbar by hand. It creates okButton at (204, y + 6) and cancelButton at (285, y + 6), both at the default button size. It wires AcceptButton and CancelButton and hooks OnOkClick to the OK button. SettingsDialog, DriveDialog, PortDialog and ValueDialog have their own copies of the same frame and button code. I'll move FindDialog onto the shared DialogForm base and call AddButtons(new Point(204, y + 6), new Size(75, 23)). 75×23 is the usual WinForms default, and AddButtons puts Cancel 6 pixels past the OK button, so Cancel still lands at 204 + 75 + 6 = 285. After that I'll set OKBtn.Text to "&Replace", "Find &All" or "&Find" and attach OnOkClick.

The base constructor sets StartPosition to CenterParent. FindDialog has to stay at Manual, probably because its caller places it. The derived constructor runs after the base one, so keeping that assignment is enough. The buttons are now added through Controls.AddRange rather than Parent = this. They still come after the checkboxes, so the tab order is probably unchanged. A test should check four things for each mode: the caption, that Enter runs OnOkClick and stores the text in the history, that Escape cancels, and that the dialog opens at its manual position rather than centred.